The enums in the workbook library, CardType among them, mark the string each member maps to in workbook files with an attribute named after another vendor's product, not after our own Seldavex branding. We want that mapping attribute to carry the Seldavex name across the library, so the public surface and source read consistently as our own. Every serialized value must stay exactly the same.

Right now every member of CardType carries a TableauValue attribute with the literal string that the workbook format uses: "caption", "color", "columns", "currpage", and so on through "title". The same pattern runs through SourcePlatform, LineVisibility, ColumnRole, EncryptionMode, the connection auth-mode enums, CardEdge and the formatting enums. The need is purely naming. The attribute's name doesn't match the Seldavex namespace the library lives in, so I'm renaming it to SeldavexValue and updating every usage in one sweep, so no enum is left referring to the old name.

I'm not touching member names, enum underlying types such as byte, or the string arguments. CardType's internal visibility doesn't change either. The odd cases carry over exactly as they are: FieldSortOrder and FieldSortType pass null, two auth modes pass an empty string, and AnnotationType maps both Mark and Point to "point". The attribute class itself, and whatever reflection code reads it to serialize and parse enum values, probably references the type by name too, so those still need a look and must change with it. I'm also keeping the TableauServerChannel enum name. It describes a real server product, not our branding. A test should pin down that each CardType member still round-trips to and from its same string, including the null and empty-string mappings in other enums.